Several public names in the script engine are misspelled: the zip-file saver class is `ZipFileScripSaver`, the HTML log formatter is `HTMLFrormat`, and the DropBox saver exposes `Authentificate`. There are also typo'd locals and fields such as `asemblyTemplate`, `tzipFile` and `_outpuPath`. These make the code harder to search and read. The names should be spelled correctly, and saving and logging should behave exactly as before.

In the saver factory, the Zip branch reads the "ZipFile" property into `tzipFile` and falls back to "scripts.zip" when the property is null. It then constructs `ZipFileScripSaver`. Further down, the template generator assembly is loaded into `asemblyTemplate`. I want to rename that class to `ZipFileScriptSaver`, `tzipFile` to `zipFileTuple`, and `asemblyTemplate` to `templateAssembly`. The default name, the null fallback and the argument order stay the same. `ZipFileScriptSaver` still takes the path and `plan.RemoveOutput`.

The class rename is a breaking public change, so the class file moves and every reference has to follow. The same goes for `HTMLFrormat` → `HTMLFormat` and `Authentificate` → `Authenticate`. Whatever sets `Authenticate` probably lives in the DropBox branch or in callers elsewhere, and that still needs a look. So do any reflection or string-based lookups of these type names. The `_outpuPath` fields become `_outputPath` and the `removeOutpuDir` parameter becomes `removeOutputDir`. Those are private or positional, so they are low-risk. A simple test is that the solution builds and the Zip saver still writes to scripts.zip when no ZipFile property is given.